The permission test for hidden documents looks up the hidden document's latest version id again for every endpoint that takes a version. It runs the same database query several times and does not guarantee that every request probes the same version. A step in the test that unexpectedly added a version would quietly move later requests to a different id. I want that version id looked up once and used for every version-based request, while all the existing unauthenticated and permission-denied checks on the content, preview, email-attachment and preview2 endpoints stay as they are.

The test uploads a "seen" and a "hidden" document and defines a local function, `Version`, that runs `SELECT MAX(Id) FROM ComDocumentVersion WHERE ComDocumentId = @d` through `Scalar`. The reads array calls `Version(hidden)` three times, for downloaddocumentcontent, downloaddocumentpreview and downloademailattachment, and the later POST loop calls it again for downloaddocumentpreview2. Each call is a separate round trip. Each one also answers "what is the newest version right now", not "which version are we testing".

This matters because the loop hits reuploaddocument, reuploaddocument2 and uploaddocument2 between lookups. These are expected to be refused. If one of them wrongly created a version, the later lookups would probably return a new id, and the test would be probing a different row than the one it set up. I want one fixed target. So I capture the id once into a local right after the `seen` assertion and build every version-based path from it. The document-id paths (downloaddocumentlatestpreview, the reupload and upload ones, downloaddocumentlatestcontent) keep using `hidden` directly. `Version(seen)` is called only once, so it stays inline. I keep `Version` as a local function rather than inlining the query, because it still serves both documents.

The assertions themselves do not change. Null credentials still expect `HttpStatusCode.Unauthorized`, and the viewer still expects the reason phrase "VeltevikExceptionOperationFailedYouDoNotHavePermission" on both the GET and the POST requests. After the change, the test should fix that every version-based endpoint, GET or POST, is probed with the same version id captured before any request for the hidden document runs. The Outlook add-in gets the same treatment, reading `explorer.Selection` once inside the guarded try and reusing it rather than reading it a second time.